Keyboard scrolling in the panel misbehaves. Page Up, Page Down and the arrow keys should scroll whenever the panel shows a scroll bar. Today the check for whether to scroll tests a single state bit, given as a bare number, so the keys can fail to scroll when a scroll bar is plainly visible. Also, scrolling along one axis disturbs the other: a vertical key press loses the horizontal offset, and a horizontal one loses the vertical offset. Keyboard navigation should move only the axis the key is for and keep the other where it is.

ProcessDialogKey scrolls only when GetScrollState(2) is true. It passes a bare 2, which probably stands for just one scroll bar's visibility bit. If so, a panel showing only the other bar skips the scrolling block and hands every key straight to the base handler. The comment also names the magic number rather than saying what it means. I want the condition written in terms of scroll-bar visibility, using the named ScrollStateHScrollVisible and ScrollStateVScrollVisible bits OR-ed together, so that the intent "a scroll bar is visible" can be read in the code. One thing still needs a look: whether GetScrollState treats a combined mask as "any bit set" or "all bits set". The condition should pass when either bar alone is shown, so this decides whether the OR-ed mask does what the comment says.

The second problem is in how the new position is built. AutoScrollPosition reads back negative, and the setter takes positive offsets. Each branch negates the axis it steps, but it passes the other axis back raw. So a vertical key hands the setter a negative X, and a horizontal key hands it a negative Y. The setter probably clamps that to zero, which is why the unchanged axis jumps back to the origin. The fix is to negate both coordinates in every branch, so the unchanged axis keeps its current offset. The step sizes stay the same: 50 for Next and Prior, 5 for Up and Down, and 50 for Left and Right.

I could instead read the position once into a positive Point and step from that, which would remove the repeated negation. But keeping each branch's shape and only correcting the sign is the smaller and clearer fix. The comments that now describe X as "raw, non-negated" and Y as "passed back unchanged" have to be rewritten to match. The closing behaviour, where the key still goes on to the base handler after any scrolling, stays the same.

Edge cases include a panel at offset zero on the other axis, where the old bug was invisible, and stepping past either end, which the setter should clamp. A test should scroll horizontally to a nonzero offset and then press Page Down and Down. It should check that X is unchanged and Y grows by 50 and then 5. It should do the mirror check with Right and Left after a vertical offset. It should also confirm that the keys scroll when only the vertical bar is visible and when only the horizontal bar is visible.